When PureVerify.exe fails, the verification flow does not notice. It takes the last line of whatever the tool printed and treats it as the job folder, and a blank output breaks it with an unclear error. A failure should be reported clearly, with its exit code and output, and the flow should stop there.

Today `run` starts the exe, reads all of standard output, waits for exit and returns only the text. The exit code is dropped, so `runPureVerify` cannot tell a failed run from a good one. It calls `Last()` on the split lines, so any failure that still prints something gives it a wrong path. With empty output, `Last()` throws a generic error. I will give `run` an `out int exitCode` and set it from `p.ExitCode` after `WaitForExit`. I prefer this to parsing the output for error text, because the exit code is the process's own signal and needs no guesswork. The CSRender.exe caller in this file passes `out _`, so its behaviour stays as it is.

In `runPureVerify` I will use `LastOrDefault()` and throw `InvalidOperationException` with the exit code and the full output if the code is nonzero or there is no line. Any other callers of `run` will need the new parameter, which is still worth checking. In the UI, each catch block that logs an error should `return` so later steps do not run on missing TIFFs or a missing job folder. Tests should cover a nonzero exit, empty output with exit 0, and a normal run that returns the last line.